The export/import rights helper no longer matches the rights enum it works with. It still uses old member names (Import, Export, ImportDoors, ImportStrada, Everything, No and others) that no longer line up with ExportImportRights. When an unrecognised flag is toggled, it also replaces the user's rights with an unrelated value. The helper should handle the rights the enum actually has: SXMI import/export, Jira import/export, MS Project import, All and None. Toggling a flag it does not handle should leave the current rights as they are, and the documentation should use the current names.

CalculateExportImportRights switches on the flag being toggled and sends each single-flag case through AddValue or RemoveValue, so the product limits are applied. All is handled as a whole. Today the cases name a long list of members: Import, Export, the DOORS and DOORS NG pair, the Polarion pair, the CSV pair, the Strada pair and InformationTransferHeaven. Several comments also talk about Everything and No, while the code itself compares against All and None. The enum ExportImportRights now probably defines only SxmiImport, SxmiExport, JiraImport, JiraExport, MsProjectImport, All and None. I still need to check the enum definition. If it holds, most of these cases point at members that are not there, and the file cannot compile against the current enum.

I will not try to map each old case onto some new member. I will reduce the switch to the flags that exist: SxmiImport, JiraImport, SxmiExport, JiraExport and MsProjectImport. Each keeps the same Add/Remove pattern. All keeps its on-gives-All, off-gives-None behaviour. Import and Export become SxmiImport and SxmiExport, which matches what HasRestApiExportImportRights means by "import alone" and "export alone". I update that method and its summary to the new names. ImportStrada was the right tied to the activity component. MsProjectImport takes over that role, so GetProductExportImportRights removes MsProjectImport from All when ProfileService reports that the activity component is not in the product.

The default branch is a separate bug. For an unhandled flag it returns ExportToStrada when the box is unchecked and None when it is checked. Either way it throws away contextRights and puts in a value that has nothing to do with the flag. I change it to return contextRights unchanged. A flag the method does not know should be a no-op, not a reset. This also covers None as the toggled flag. None has no case of its own, so it falls into the default branch and now keeps the rights as they are, where before it produced ExportToStrada or None.

Other parts of the file only need comment fixes. These are the IncludesValue summary, the AddValue remark that a None flag clears everything, the note that a full product set collapses to All, and the RemoveValue example. That example becomes "only MsProjectImport left without the activity component gives None". The logic of AddValue, RemoveValue and IncludesValue stays as it is. Nearby view models are getting the same treatment for PropertyTypeType, where member references move to the PTT_ names, so this fits the wider alignment.

Everything that reads these values still needs a look. That includes checkbox bindings that pass the old flag names and any persisted or serialised rights values. If those refer to the old members, they will either fail to build or land in the new default branch, where they now change nothing instead of changing the rights.

Tests should pin down the following. Checking each of the five single flags adds it, and unchecking removes it. Adding the last missing flag collapses the value to All. Toggling All gives All or None. An unhandled flag, including None, returns contextRights unchanged for both checked and unchecked. Without the activity component, GetProductExportImportRights excludes MsProjectImport, and removing a flag so that only MsProjectImport is left gives None. HasRestApiExportImportRights asks for SxmiImport, JiraImport, SxmiExport or JiraExport for the four boolean combinations.